This grid-style control, which builds its cells from ItemsSource and ItemTemplate, crashes when either of them is null. When the items are recreated, the new cells also stay hidden until the column count happens to change on a later layout. A null source or template should just show nothing, and changed items should appear on the next layout.

Right now CreateCells clears _cells and goes straight into a foreach over ItemsSource, calling ItemTemplate.CreateContent for each item. A null ItemsSource or ItemTemplate throws there, so each must be checked first. When either is null I skip the loop and leave _cells empty, instead of throwing or keeping the old cells. The layout code places cells only when numberOfColumns differs from ColumnDefinitions.Count and returns early otherwise. So cells rebuilt at the same width never get placed.

Rather than changing that early return, which probably exists to avoid re-placing cells on every measure, I want CreateCells to invalidate the cached state. It resets _width and _height to -1 and clears ColumnDefinitions, so the next pass sees a count mismatch and lays out again. It calls ForceLayout only when Width and Height are both positive, so nothing is forced before the control has a size. The comment near the early return needs updating to match. Tests should cover a null ItemsSource, a null ItemTemplate, and items replaced at an unchanged width, where the new cells must be visible after layout.